In the mission reward dialog, if the player starts the rewarded video while the credits count-up is still running, the count-up keeps going afterwards. It overwrites the reward label and keeps playing coin sounds. The video result should end the count-up and leave the label alone.

Right now the reward routine waits 0.25 seconds and then calls CounterUtility.StartCountUpTime. That call starts its own counter, which writes rewardCreditsText on every step and plays the coin sound. Its return value is thrown away. The comment I'm adding assumes rewardCoroutine holds the outer routine, but I should confirm that. The ShowRewardedVideo callback sets BonusMultiplier to 2 or 1 and collects the reward, yet nothing stops the counter. So the counter can finish later and overwrite whatever the collect step leaves in the label.

My plan is to store the count-up's handle in rewardCoroutine, replacing the outer routine. Then, in the video callback, I call KillCoroutine on it and null the field before touching the multiplier. This applies whether or not the video was shown.

I'm not stopping the outer routine alone, because the counter it starts probably runs on its own. If the callback fires during the 0.25 second wait, the field still points at the outer routine, so killing it should stop the count from starting. I still need to check that KillCoroutine is harmless on a routine that has already finished.

A test should start the video mid-count for both outcomes. It should then assert that the label stays as the collect step leaves it and that no further coin sounds play.